In several scan view models, the background display loop looks for its stop/refresh flag under different dictionary keys: REFRESH_DISPLAY, DO_REFRESH or GENERIC_DATA_KEY_REFRESH_IN_SCANNING. When a page error stops a batch scan, the scanner's signal can be missed. The loop then keeps waiting instead of ending with a refresh. Every page should react to the same stop signal.

This loop runs while (true) and leaves when bRefreshUI is set or m_iCurrentScanCount equals GlobalVariablesModel.m_iSanDisplayCount. bRefreshUI comes from the REFRESH_DISPLAY entry in arg.DataDictionary. Sibling view models read the same flag under DO_REFRESH or GENERIC_DATA_KEY_REFRESH_IN_SCANNING. A key that no producer writes is probably why the loop can spin when a page error halts the scan early and the count never matches. I am moving every reader to IS_BATCH_SCAN_PAGE_STOP_SCAN, the key that describes the stop-on-page-error case. I prefer that to adding one more alias per page. The other key renames (PageCount, GroupCount, FirstJobID, DOCUMENT_APP_ADD_PAGE_FIRST_INSERT_INDEX) go in alongside. I still need to confirm the scanner side writes IS_BATCH_SCAN_PAGE_STOP_SCAN.

bool.Parse still throws on anything but true or false. I am keeping arg.bDoRefresh set from the parsed value so the completion handler behaves as before. A test should put IS_BATCH_SCAN_PAGE_STOP_SCAN = "true" in the dictionary before the count is reached. It should assert that the loop ends with bDoRefresh true. With the key absent, the loop should end only when the count matches.